The MNFace wrapper, like many of its sibling wrappers, is full of casts the compiler doesn't need: a pointer cast to void* before freeing, an object cast for a null check, and an IImplementable cast before reading Implementation. They make the code noisy and harder to review. I want them gone, with behaviour unchanged.

In MNFace's dispose path, the native pointer is cast to void* before it goes to Module1.biuj. C# already converts any pointer implicitly to void*, so the cast adds nothing. In __ConvertToUnmanaged, managed is cast to object for the null test and to IImplementable before reading Implementation. An interface cannot define its own equality operator here, so the object cast does not change the comparison. The IImplementable cast is redundant only if IMNFace exposes Implementation, probably through inheritance. I should confirm that interface chain before trusting the build.

The same cleanup applies across the other wrappers (tab Assign methods, Addr, the __ConvertToUnmanaged helpers), so I'll do it everywhere and not leave a mix of styles. I'm dropping casts, not adding helpers, because the semantics stay identical. A test should check three things: a null argument still returns null, a wrapper still yields its native MNFace pointer, and disposing an owning instance frees it once and clears owning_.